When the device's culture is Arabic or uses another calendar or digit set, dates that the app stamps on new records, exports and backups come out in that culture's format. Stored "yyyy-MM-dd" values then fail to match, compare or sort consistently. Dates written to data should always use one fixed, culture-independent format.

In TabStudentExit the draft exit record gets its "date" from DateTime.Today.ToString("yyyy-MM-dd") with no format provider, so the current thread culture decides the result. On an Arabic-locale Android device that culture may use a non-Gregorian calendar or native digits, so the stored string differs from the ISO-style value that other code expects. For example, the daily cashbox filter compares r["date"] against today's string, so the two sides have to be formatted identically. The fix is to pass CultureInfo.InvariantCulture. I prefer that over changing the process-wide default culture, because the UI should still show localized text.

The same pattern appears in other files: the SMS recipient rows, the CSV file name and the print header, the exit and reminder dialogs, the backup label, the generic "إضافة" handler and the group-join date. All of them need the same change. The "HH:mm" time here stays as it is; I want to look at whether it should be invariant too. A test should set an Arabic culture and check that the saved date is ASCII yyyy-MM-dd.